IndicatorManager's save and load methods are named as if they work with an NBT compound, but they actually produce and take an NbtList of indicator compounds. Anyone reading or calling them is misled. The names should match the type they handle, and the world save/load code should keep working.

GetNbtCompound builds an NbtList named "indicator" whose elements are TAG_Compound entries, one per indicator, and returns that list. SetNbtCompound takes an NbtList and reads up to the smaller of its tag count and indicatorList.Length. So the word "Compound" describes the elements, not what the methods return or accept. That mismatch can lead a caller to expect an NbtCompound from the getter or to pass one to the setter. Renaming the pair to GetNbtList and SetNbtList fixes the naming. Bodies and signatures stay the same, so the saved format and the "indicator" tag name are untouched.

The known callers are in SaveHelper. LoadWorldData passes root.Get<NbtList>("indicator") to the setter, and SaveWorldData adds the getter's result to root. Both need the new names. Any other references, such as scenes or reflection-based calls, probably don't exist, but I should search for them. A test should round-trip indicators through save and load and confirm the state is restored.